Callers who want every object of a type from the common data-access service have no clean way to ask for it. GetByIdsAsync, GetByFilterAsync and GetNamesAndIdsAsync all force them to pass an ID collection or a predicate, so "give me everything" means building a dummy filter such as x => true. These three methods, both on the common interface and on its implementing base class, should let the ID collection or predicate be omitted.

Today the proxy methods in the common base class, GetByIdsAsync, GetByFilterAsync and GetNamesAndIdsAsync, take their first argument as required. The methods that follow it, options and cancellationToken, already default. Each method only forwards to its matching Override method. The fix that costs least is to give ids and predicate a default of null, on the base class and on the interface declarations too. The interface matters because callers that go through the interface only see its defaults. It is also smaller than adding parameterless overloads next to each proxy. Overloads would double the public surface and make calls that pass null positionally ambiguous. A null default also fits the pattern the options parameter already follows.

The base class is probably compiled with nullable annotations, since it uses TModel? and GetOptions?. There, a plain null default on a non-nullable ICollection<Guid> or Expression will warn. I keep the types as they are, to match the interface, and accept the warning. The real risk is downstream. A null now reaches GetByIdsOverrideAsync, GetByFilterOverrideAsync and GetNamesAndIdsOverrideAsync, and every override still needs a look to confirm it treats null as "no restriction". It must not throw, or hand null to a LINQ Where or Contains. Tests should call each method with no first argument against a small data set and assert that it returns all items. They should also check that an empty ID collection still returns nothing, so that it is not confused with null.